The wheel-spin method in UIWheelsurf uses local names that misdescribe what they hold. "rumTime" is a number of full rounds, "totalAngularVelocity" is a target angle in degrees rather than a velocity, and "number" is the current rotation angle. Anyone reading or tuning the spin has to work out what each value means. Rename these locals so they match what they hold, with no change to how the wheel behaves.

In the spin routine, `rumTime` (3) feeds the tween duration as a count of full rounds. `totalAngularVelocity` is `(rewardId + 12 - 1) * smallLength`, which is the degrees the tween runs to. `number` is the value DOTween drives from 0 up to that target, and OnUpdate turns it into the Z rotation of `m_SpinBase02Image` with `% 360`. Nothing here is a time or a velocity, so the names mislead. I'm renaming them `roundCount`, `totalAngle` and `angle`, since those say what each one holds.

This is a pure rename. The arithmetic stays exactly as it is, including the integer division in `smallLength / 360` and the `rewardId + 12 - 1` offset. I'm not touching either quirk. Changing them would alter the spin duration or the landing slice, and that belongs in a separate change. All three variables are locals, so the getter, setter and OnUpdate lambdas are the only places that capture them, and no other file needs edits. A test, or just a manual spin, should confirm the behaviour is unchanged: the tween takes the same duration, ends at the same final rotation for a given `rewardId`, and still sets `m_IsComplete` back to true on completion.